The JSON helper class changes string values that look like dates. A value such as "\/Date(1234567890000)\/" is turned into a date when it is parsed and comes back as date text, not the string the caller put in. Object keys, array items and nested values should come back exactly as they appear in the JSON. Strings stay strings, and nested objects and arrays come back as compact JSON text. Callers pass these values on or compare them, so silent rewriting corrupts their data. Validation, key/value extraction and array splitting should otherwise behave as before.

The class parses everything through one shared JavaScriptSerializer with MaxJsonLength raised to Integer.MaxValue. Initialize deserializes just to check validity and returns the input or Nothing. ParseObject casts the result to IDictionary(Of String, Object). ParseArray and JsonStringIsArray look for Object(). p_Text turns each value back into text. Strings are returned as they are. Dictionaries, arrays and booleans are re-serialized. Everything else goes through Convert.ToString with the invariant culture.

The fault is in how that serializer treats strings. It recognises the "\/Date(ticks)\/" form and hands back a DateTime instead of a String. p_Text then falls through to Convert.ToString, so the caller gets date text in place of the original string. The same date form inside a nested object is also affected, because the serializer writes a DateTime back out in its own form. Nothing in the public API lets a caller ask for the string to be kept, so the fix has to go into the parsing step.

I could keep JavaScriptSerializer and add special cases in p_Text. But that would mean rebuilding the original string from a DateTime, and that is lossy and fragile. Instead I will parse into Newtonsoft's JToken model. There every value stays tagged with its JSON type, and each key keeps its original name through JObject.Properties. Newtonsoft has its own date guessing, which by default turns ISO-looking strings into dates. So I set DateParseHandling.None in the settings, and I record that in the doc comment on p_Parse. After that, Initialize just asks whether p_Parse gave back Nothing. That removes the second try block and the shared serializer field, along with its length limit, which Newtonsoft does not need.

p_Text gets simpler because the token knows its type. A missing token or a JSON null maps to Nothing, as before. A string token returns its raw value without quotes. Every other token, meaning objects, arrays, booleans and numbers, is written with Formatting.None. That keeps nested structures compact, like the old Serialize output, and booleans still come out as true or false. Numbers need care. The old path printed Decimal or Integer values through the invariant culture, but now the number comes out in Newtonsoft's own form. A value like 1.0 may keep its trailing zero, and very long fractions go through Double instead of Decimal. That difference should be checked against the callers.

Some edges need checking. A bare literal like null passes through p_Parse, and whether it comes back as Nothing or as a null-typed token decides what Initialize returns. Before, the serializer returned Nothing without throwing, so Initialize returned the text. Newtonsoft also accepts some input the old parser refused, such as comments and single-quoted strings. So Initialize may now accept text that used to fail. Blank or whitespace input still gives Nothing. ParseArray keeps returning an empty array and 0 for anything that is not an array.

Outside this class, the project needs a Newtonsoft.Json reference. The System.Web.Extensions reference can probably be dropped if nothing else uses it, which still needs a look. Tests should check several things. The "\/Date(...)\/" string and an ISO date string must come back unchanged through ParseObject and ParseArray. Keys keep their order and names. Nested objects and arrays come back as compact JSON. true, false and null map to "true", "false" and Nothing. Integer and fractional numbers come back as expected text. Invalid or blank input gives Nothing from Initialize and 0 from both parse methods.